When the checklist finds several missing columns and I run "execute changes", only some of them are added to the database. The others stay missing, and running it again is the only way to get them. With a single missing column everything works, which is probably why nobody noticed. One run should apply every listed change and leave the list empty, so the user can trust that the database is complete after confirming the warning once. The database test should cover at least two missing columns in the same table.

In MyCheckList, Button2_Click loops with For Each directly over lv3.Items and calls UpdateTables for each row. As the comment notes, each row leaves lv3 whether or not its ALTER succeeded. So the collection shrinks while it is being enumerated. Removing the current item probably moves the next one into its slot, and the enumerator then steps past it, or the loop fails outright. Either way, with two ammo rows queued, the second one is likely never processed. The existing test only ever had one ammo row left (FPS) after it removes the tools rows, so it could not catch this.

My fix is to take a snapshot before looping, using lv3.Items.Cast(Of ListViewItem).ToList(), and iterate over that. Removing rows from lv3 then cannot disturb the loop. I considered two other approaches. Walking the indexes backwards would work, but it applies the ALTERs in reverse order, and since added columns are appended, that changes the final column order for no good reason. Looping "while lv3 has items, take the first" depends on every row actually being removed. The snapshot keeps the list order and does not care what UpdateTables does to lv3.

For the test, I drop `notes` from the rebuilt ammo table as well as FPS. The check should then list ammo.notes next to ammo.FPS. After Button2, lv3 must be empty, and pragma_table_info must show both columns. I expect notes before FPS, because the columns are appended in the order the rows are processed, which is probably their list order. The earlier parts of the test (the double-click that must not alter, the tools table creation, the empty tools count) stay as they are.